When a month or weekday sparkline formula is loaded into the settings dialog, a colour argument that is a single value, such as a text colour, can be misread as a colour range. The dialog then blanks the colour pickers and switches to range mode. Only genuine arrays or cell references should be treated as colour ranges, so that single colours still show in the pickers.

In the month-sparkline branch, when a non-empty colour argument fails to parse as a single colour and there are fewer than five nodes, the code compares val.ValueType against GrapeCity.CalcEngine.ValueType.Single using "at or above". On a match it sets the empty and start pickers (and probably the others) to noDefinedColor, turns on range mode and stops reading. The weekday branch does the same with fewer than four nodes. The threshold is too low. Scalar kinds that rank at or above Single in the enum ordering, probably including text, count as ranges, so an unparsable scalar ends up in range mode.

I'll raise the bound to ValueType.ArrayBase in both branches, so only arrays and references qualify, and update the comments to match. I'm keeping the ordinal comparison instead of listing types one by one. This assumes array and reference kinds sit at or after ArrayBase in the enum, which I still need to confirm. Tests should check that a reference or array in the colour position still enables range mode for both sparkline kinds, and that a scalar in that position no longer does.